When the player is holding the screen to fast-forward as the prologue story ends and the game goes home, the gone scene never gets the release. The game then stays sped up in the home scene. Leaving the story scene should always return the game to its normal pace, whatever state the input is in.

Pressing on UIMainObject in the story speeds the game up by setting Time.timeScale to 20, and letting go probably sets it back. If the hold is still down when onTown fires and the scene is torn down, the release never reaches it. Nothing else restores the scale, so the home scene runs at 20x. Handling release on the input side can't work, because the object that would receive it no longer exists.

The reliable place is the teardown path that already clears assets. There I reset Time.timeScale to 1f unconditionally, so every exit from the scene leaves normal pace. That cleanup method is probably the scene's destroy handler, which still needs a look. The test should run the prologue until onTown fires, then press and hold. It should check that the scale is 20 and that homemain is requested, wait until the stage object is null, and then assert the scale is 1.